The arc's start and sweep angles in the constraint solver still use the old name for the vector-angle helper, while the other constraints are moving to the consolidated signed/unsigned angle naming. The arc should use the same naming without any change to the angles it computes.

Today `StartAngle` measures the angle from the x axis to the start point, relative to `CenterSketchPoint`. `SweepAngle` measures from the start vector to the end vector, and falls back to 2π when its guarding branch is not taken. Both call `VectorMath3.AngleBetween` with the third argument `true`. Other constraints in this pass (perpendicular, polygon) already call `SignedAngle` or `UnsignedAngle`, alongside renames such as `GetDocument` and `ToExpVector`. The arc is left on an older spelling, so the angle helpers do not read consistently across the solver.

I will switch both calls to `SignedAngle`, keeping the same vector order and the `true` flag. Both angles need a signed, direction-aware result, so `UnsignedAngle` would be wrong here. I still need to confirm that `SignedAngle` with `true` matches what `AngleBetween` returned, sign and range included. A test should check start angles with the start point in each quadrant and a sweep that crosses the ±π boundary, and expect the same values as before. The 2π fallback stays as it is.